When a background job signs the user out, such as the periodic user check, the main screen does not hear about it. The user stays on the main screen as if still signed in. The main screen should react to that forced sign-out while it is alive. It should also stop listening when it is destroyed, so a sign-out after the screen is gone does not reach it.

Today this activity registers only the connectivity receiver, in OnResume, and unregisters it in OnDestroy. Nothing here listens for a sign-out that starts outside the UI. The background check probably announces the sign-out as a local broadcast with the action "com.Lorlatro.SurgeonApp.BROADCAST_LOG_OUT"; I still need to confirm the sending side and what LogOutReceiver_UserLoggedOut should do. I plan to hold a LogOutReceiver field and subscribe to its UserLoggedOut event. I register it with LocalBroadcastManager in the create path, next to the job scheduling and before the consent check. That way the screen hears the sign-out for its whole life, including while paused, and not just between resume and pause. The broadcast stays local because it only has to reach this app.

The matching unregister goes in OnDestroy, after the connectivity unregister. That existing call already warns that destroying before any resume would pass null. Because the log-out receiver is created in the create path, it should be non-null by OnDestroy unless create returns early before that point, which is worth checking. A test should sign in, let the user check force a sign-out, and see the main screen respond. It should also check that nothing is delivered after the activity is destroyed.